Game declares InputManager and EffectController as required components, so they get pulled in automatically wherever Game is added. The Game object should instead carry them the way the main scene does. Test boot paths must still build a complete Game object, and that build should live in one place.

Today Game carries RequireComponent attributes for InputManager and Effects.EffectController. Because of that, the boot helper and the test fixtures can create a bare GameObject named "Game", add Game alone, and still end up with both components. Once I drop those two attributes from Game, that shortcut leaves the object without input handling and without the effect controller, unlike the main scene. I expect that gap would probably break input and effects at runtime in tests.

Rather than copy three AddComponent calls into every place that builds the Game object, I'll give Program one public static method. It adds InputManager and EffectController first and Game last, so they already exist when Game's setup runs. Program.Start and the two test fixtures that used the bare form will call it. Other callers of the old pattern still need a look. A test should check that the object built this way holds all three components and still reaches a HomeSimulation.